Comparing a row against another row that lacks one of the first row's fields crashes with a KeyNotFoundException instead of answering "no match". Callers should get false in that case, so partial rows can be compared without wrapping every call in a try/catch.

Right now Matches on IxlaLor walks this row's Headings and compares each value with otherRow[field] using Equals. Extra fields in otherRow are ignored, so the check is one-directional. If otherRow simply doesn't have one of those fields, the indexer throws KeyNotFoundException. The comment even documents this as expected behaviour. But a missing field clearly means the rows differ, and throwing makes Matches unusable for sparse rows. I could catch the exception, but checking ContainsKey before the comparison is cheaper and states the intent directly. I also need to update the comment so it no longer promises a throw.

The asymmetry stays as it is: otherRow may carry more fields and still match. The test should pin down three cases. A row matches a superset row with the same value. It fails on a differing value. And it returns false rather than throwing when otherRow lacks the field entirely, for example a row with only Kstnamn.